When a level built in the level builder is played, towers don't land where the player clicks. The level seems to play at a different camera size from the one the editor showed. Towers should be placed under the pointer, exactly as they appear in the editor.

A level created in LevelBuilderGUI gets its version, owner and serial copied in before it goes into GameManager.s3Levels, but nothing records the camera's orthographicSize. The editor lays the circuit out at one zoom. When the level is played, the camera probably comes up at some other size, so the screen-to-world mapping no longer matches what the builder intended, and a click lands the tower somewhere else. I'll store the editor's orthographic size in lZoom when the level is created, so play uses the same framing. That is simpler than correcting the placement maths at play time. How play mode reads lZoom, and how older saved levels without it behave, still needs a look.

The existing circuit test already builds a four-waypoint level. I'll extend it to start the game and wait, capped at 500 frames, until gameStarted. Then it cycles the tower picker three times, aims the mouse at world point (-8, 0, 4) through Camera.main with the same cursor offset used elsewhere, and presses. The test should pin the Gun(Clone) position to rounded x -8, z 4.